The request-construction code in Agilent.Physics uses misleading variable and parameter names. A variable called `assemblyType` holds an Assembly, not a type. `ConstructRequestType` takes a parameter named `requestType` that actually holds the full class name, and the caller has its own `requestType` meaning something different. Please rename them to match what they hold, so readers and exception messages aren't confusing. Behaviour must not change.

The method that builds a request appends "Request" to `requestType` to form `className`. It then picks an assembly: `m_Assembly` when `requestType` is "IQPairs", otherwise `Assembly.GetExecutingAssembly()`. The result goes into a local named `assemblyType`, which sounds like a Type even though it is an Assembly. That local and `className` are passed to `ConstructRequestType`. There the second parameter is called `requestType`, yet it receives the full class name. The same word therefore means the bare request kind in the caller and the composed class name in the callee. Someone reading the thrown `Exception(requestType)` could reasonably expect the short name and be surprised by the full one.

I'm renaming the local to `assembly` and the parameter to `className`, matching the caller's variable and the doc comment's talk of "full type names". Every use inside the loop comparison and the throw follows the rename. The only guard against a clash with the `Assembly` type itself is the lowercase spelling, which is fine in C#. Parameter names only matter to callers using named arguments. `ConstructRequestType` is protected, so subclasses probably call it positionally, but I should check for any `requestType:` named-argument calls before finishing. Since nothing functional changes, the existing tests are enough. A test should still confirm that an unknown name throws with the full class name as its message.